The test helper that drops the hero into a saved position can only be called as a boss-room starter, even though it should work for any room the save says the hero reached from below. We now need tests that start inside the tutorial's lesson rooms: checking that each lesson places its foes inside the room's playable area, and that dying in the items lesson hands over the axe and lets the hero fly again. The helper should plainly serve any room, and the existing boss fight tests should keep passing through it.

Every test in the boss fight suite starts the same way: it calls the GamePlay helper with a level index and a room coordinate, for example the Crab King at (0, 0, 2) and the Skeleton King at LEVEL_INDEX_BOSS_FIGHT, room (0, 1). The helper starts from "Landing" with a save that says the hero reached room (x, y) from below, and it returns the PlayerFighter, which the Toad Lord and Orc Chief tests keep. Its name and its comment both say "boss", but what it takes is only a level and a room. I probably need nothing boss-specific from it; I will look at its body once more to be sure.

The need comes from the tutorial. I want tests that enter the lesson rooms of LEVEL_INDEX_TUTORIAL at (0, 2), (0, 3) and (0, 4) and check that the Slime and Bat, the Beetle, and the Golem each sit strictly inside the playable bounds that World reports. A second test dies in the items lesson and then checks the Codger's line, the added axe, and that the hero can move again. Calling a helper named for bosses to enter a lesson room would mislead anyone reading those tests, so the name has to stop claiming it is only for bosses.

I could add a second helper with a lesson-flavoured name that calls the boss one, or keep the old name as an alias. Both leave two names for one behaviour, and the next reader has to check whether they differ. A plain rename, with the comment widened to say the room may be a boss room or a lesson, keeps one entry point and says what it does. The cost is touching every caller, and this file holds the seven boss fight tests that use it.

At those call sites only the name changes. The level index and the x and y arguments stay exactly as they are, and so does each test body: the GameObject.Find lookups, the waits on Spore, Flame, Haunt and Wraith counts, the Mover movementEnabled checks, the arm rotation wait, and the cactus speed check. The two call sites that keep the returned PlayerFighter still receive it, and the others still ignore it. Other test files may call the old name too, so I will search the whole project and update any caller I find. Otherwise the build fails, which would at least make a missed caller obvious.

There is one edge case. A lesson room may set up its content differently from a boss room when the hero arrives from below, for example through a tutorial controller rather than a boss spawn. The new bounds test settles whether foes actually land inside the room. If it fails, that points to a placement fault in the lesson, not to the helper, because the helper only sets up the save and the starting room.

For tests, the boss suite should pass unchanged, which shows the rename changes no behaviour. The new lesson tests should pin down two things. First, each lesson's named foes lie strictly within the playable minimum and maximum positions. Second, after a death in the (0, 3) lesson, the Codger says "Told ye! Ye need a weapon for that one." The TutorialControllerItems then shows an active axe inside the room, the player's movement is enabled again after a fling, and Engine.errors stays empty.